The keybinding table declaring the Jarvis keys (speak, start, stop) carries explicit byte casts on the conditions argument, and nearby code has similar redundant casts. The casts add noise without changing behaviour. Remove them so the declarations read cleanly while the bindings stay exactly as they are.

The static `touches` array builds three `BuiltinKey` entries, JarvisParler, JarvisMarche and JarvisArret. Each passes `(byte)8` as the fourth argument. The literal 8 is a constant that fits in a byte, so C# converts it implicitly wherever the parameter is a byte. The cast is pure noise. Dropping it leaves the same value, the same defaults and the same mouse buttons: `SourisPrecedent` for speaking, and `SourisSuivant` for both start and stop.

One thing to check is that `BuiltinKey` has no overload that would prefer an int argument. The constructor is probably the only one, but if an overload exists, a bare 8 could bind differently. I'm doing the same tidy-up in the other files: redundant `(Component)`, `(int)` and `(long)` casts and a needless temporary. There is no behaviour to test beyond confirming that it compiles and that the three default keys still register with the same bindings.